Dragging the Yellow piece throws as soon as the drag starts when there is no active touch, for example with a mouse in the editor or on desktop. The same problem affects the other draggable pieces. Starting a drag should work with any pointer, and the piece should keep its grab offset so it does not jump under the cursor.

Right now OnBeginDrag passes Input.GetTouch(0).position into RectTransformUtility.ScreenPointToWorldPointInRectangle to get the world point under the finger. The offset taken from that point keeps the grab from snapping the piece's centre. GetTouch(0) needs a live touch. With a mouse it throws, so no offset is stored. With multiple fingers, touch 0 may not be the pointer that actually started this drag. The PointerEventData handed to the handler already carries the screen position of the pointer that began the drag, so eventData.position is the right source. It comes from the same event system that supplies enterEventCamera. I could guard with Input.touchCount and fall back to Input.mousePosition, but that just rebuilds what the event system already tracks.

The same call appears in Potato, Stone, Stone31, Water, Colar, Card31, Music, and the other pieces, so each needs the same substitution. The comments that warn GetTouch throws go away along with it. OnDrag probably reads its position in a similar way and still needs a look. A test should begin a drag with a mouse and check that no exception is raised. It should also check that the stored offset equals the piece position minus the world point under the pointer.